The UI tests drive Mono's file and form dialogs in several different ways. Each test class keeps its own copy of the control-walking and dialog-waiting helpers, and some reach into the file dialog's private fields. The same dialog should be handled one way, in one place, so that a change in Mono has only one spot to fix.

In SedimentTests, SaveAs returns an action that walks the form with a private Descendants iterator. It picks the first ComboBox whose DropDownStyle is DropDown and whose exact type is ComboBox, sets its Text, and clicks the form's AcceptButton. QuantityTests has a near-identical walker named Controls and its own Until poller. CulvertTests has its own Shown and Descendants, and it sets the name box through the private fields fileNameComboBox and openSaveButton. These three copies have drifted apart.

I'm moving Descendants, a Shown wrapper over Until, and a TypeFileName routine into HostSession, and having each test call them. In this file, SaveAs shrinks to a call to HostSession.TypeFileName. I prefer the visible-control search over the reflection approach because it depends on fewer Mono private field names. CulvertTests still needs the owner field to reach OverwritePrompt and the suggested FileName. The existing save-dialog tests should keep passing, which shows the typed path still reaches the right combo box.